On post-back, our DetailsView jumps back to its DefaultMode whenever a page assigns DefaultMode, even if the value is unchanged. Views the user switched into editing or inserting get reset, so forms such as bulletin comments fail. It should switch only when the mode really changes.

The DefaultMode setter stores the value in the base DetailsView. Then, on every post-back, it calls ChangeMode(value). That was meant to cover pages that switch a view between adding, editing and reading, because Mono's DetailsView keeps the earlier mode in control state. But the override fires on every assignment, not only real changes. A page that keeps assigning the same DefaultMode on each request, probably from markup or Page_Load, therefore forces the view back into that mode. This discards the Edit or Insert mode the user just entered through the view's own commands, and the posted form no longer matches what the page expects.

The fix is to compare against base.DefaultMode before storing the new value. ChangeMode should then run only when the value actually differs and the request is a post-back. I am keeping the hook rather than dropping it, since the pages still rely on a real change of DefaultMode taking effect. One case to think about: a page that re-assigns the same DefaultMode expecting it to undo an edit will no longer get that behaviour. It would need to call ChangeMode itself. The documentation comment should say "changed" rather than "set". The end-to-end test for posting a bulletin comment as a student should check that the post goes through, with level and comment text submitted under their ctl00$ContentPlaceHolder1$Bulletin1$ names.